When a season (Valentine) tournament has already reached its player limit, the tournament check should not enter another player. The player should not see the tournament as running, should not get a stored tournament id, and the shared player count should stay where it is. Otherwise full tournaments get overfilled and players join events they cannot play in.

The existing tests in TournamentTests cover joining a season tournament and the resulting rank, but none covers a row in bubble_seasontournaments whose UserCount already equals its UserLimit. I want to pin down that CheckForTournaments, after the engine loop runs, turns such a tournament away. If the check didn't compare count against limit, it would enter the player, bump the counter past the limit and save Valent_TournamentId. I'm adding this as a test only. The join path is probably already meant to respect UserLimit, and I still need to check it does.

The test builds the world with a row where UserCount and UserLimit are both 2, with a start in the past and an end in the future, so only the limit can stop the join. It asserts three things: IsValentineTournamentRunning stays false, PlayerPrefs has no Valent_TournamentId key, and the stored UserCount reads "2". Checking the table value catches a counter bumped past the limit and left there, which the first two assertions would miss.